In the search-condition manager, adding or renaming a category only rejects a name that exactly matches an existing one. A name that differs only in letter case, such as "abc" next to "ABC", is accepted. On Windows both names point to the same file, so saving silently overwrites the other category's file. Such a clash should be rejected with the usual "类别名称相同" prompt. Renaming a category to a case-only variant of its own name should still work. The modal dialogs opened here should also be released once they close, instead of piling up.

Right now btnAddKind_Click loops over the selected node's children and compares each Text to edit.gs_Name with a plain ==. btnEditKind_Click does the same over the parent's children and skips the node being edited. The comment already says uniqueness is checked against the tree, not the disk, and that the save overwrites any file with the same name. That is the cause: Windows file names ignore case, so two tree names that differ only in case end up as one file on disk.

I'll keep the tree-based check instead of adding a disk probe with File.Exists, because that comment documents the design. I'll make the comparison case-insensitive by upper-casing both sides. A culture-aware or ordinal-ignore-case Equals would also work, but ToUpper matches how the sibling manager form is being changed. I'll update the comment to say why case is ignored. In the edit path the node skip stays, so a rename that only changes letter case still passes. Chinese names, which have no case, behave as before.

Each frmSearchManageKindEdit is shown with ShowDialog, and a form shown that way is not disposed when it closes. That happens in both button handlers and in the two while loops that re-prompt while ExistsName finds a duplicate condition or combination name. I'll dispose right after ShowDialog. After that the code still reads DialogResult and gs_Name. DialogResult is held on the Form object. gs_Name is probably a plain field, but I'll confirm that, because reading after Dispose relies on it. Whether ExistsName itself should ignore case still needs a look. The same case-insensitive check is going into the add and edit handlers of the other category form.

A test should add a category whose name differs from an existing one only in case and expect the prompt and no new node. It should rename a category to a case variant of a sibling and expect rejection. It should also rename a category to a case variant of its own name and expect success. Opening and cancelling the dialog repeatedly should keep working.